A colour column cell in our DataGridView crashes when its value is null, which happens with unbound cells or rows that have no colour yet. Formatting and painting should cope with a null value by showing an empty cell instead of throwing.

Right now the cell's GetFormattedValue casts value straight to Color and passes it to Util.ColorToString. The existing comment already admits that, unlike the plain colour column, there is no null check, so a null cell value throws on the cast. Paint has the same flaw. It first lets the base draw the cell background and border with an empty string. Then it shrinks the bounds by 2 pixels and fills a rectangle with (Color)value, which throws when value is null.

I'll return null from GetFormattedValue when value is null. In Paint, I'll return straight after the base paint call so that the border and background still draw, just with no colour swatch. I could substitute a default colour such as Color.Empty, but that would show a false colour or text, and an empty cell reads better as "no value". A test should format and paint a null-valued cell and confirm that neither throws. It should also confirm that a real Color still formats and fills as before.